WorldCenterJoint, the helper that attaches a wheel with a revolute joint about its world center, is hard to read. Its variables are named KansetuDef and KansetuDef2, and the second is a throwaway used only to hold the return value. Make the helper clearer without changing what it creates or returns.

WorldCenterJoint builds a RevoluteJointDef and calls Initialize with body1, body2 and body1.GetWorldCenter() as the anchor, so the wheel spins about its own middle. It then creates the joint through GlobalParam.b2dWorld.CreateJoint, casts the result to RevoluteJoint and returns it. The definition is called KansetuDef, a romanized word that is unclear to most readers. The created joint sits in KansetuDef2, and the "Def" in that name is misleading because the object is a joint, not a definition.

I'll rename the definition to jointDef and return the cast CreateJoint result directly, which drops the extra local. The cast, the anchor and the world used all stay the same, so callers see no change. This matches the other cleanups going in alongside it, such as the unused a_pos locals, the Velo read and the LH loop counter. A test only needs to confirm that the returned joint is a RevoluteJoint linking body1 and body2 at body1's world center.